The forge data manager still refers to network requests through the old message-constant table and names its UI events through the old core-event constants. The rest of the client is moving to the shared protocol message-id enumeration and the typed core-event enumeration, so this file is now out of step. It may stop compiling, or it may send ids and events that the network layer and UI listeners no longer match. The forge requests should carry the same ids as before, and the refresh, create-equip and popup-button-state events should still reach their listeners. Behaviour should otherwise stay as it is.

Right now ForgeDataMgr sends the equipment-list request with MSG.c2s_Get_Equipment_list_request and the equip operation request with MSG.c2s_Operation_Equip_request. It dispatches CoreEvent.EventQue_RefreshList, CoreEvent.EventQue_CreateEquip and CoreEvent.EventQue_PopPanelBtState. Other managers, such as JobDataMgr, LimitActivitiesData and the chat data, are moving to message_id and ECoreEventType in the same sweep. Leaving this file on the old names would either break the build once MSG and the CoreEvent ids go away, or make it the last holdout against the new scheme. So I'm swapping the identifiers and nothing else. The response handling, queue updates and payloads stay untouched.

For the send calls I cast the enum with (int), as JobDataMgr and LimitActivitiesData do. The chat code casts to (ushort) instead, but this file followed the same pattern as the job code before the swap, so int keeps it consistent. One name needs care. The old constant is c2s_Operation_Equip_request with a lowercase "request", while the enum member I'll use is c2s_Operation_Equip_Request, which matches the message class name. I still need to check that message_id gives it the same numeric value the server expects. A mismatch would send operation requests to the wrong handler.

Events are matched by id, so any listener that subscribes to RefreshList, CreateEquip or PopPanelBtState through the old CoreEvent names has to move to ECoreEventType too. Otherwise the forge UI silently stops updating. Those subscribers probably live in the forge panels and need a look. A test should check two things. First, both requests go out with the expected ids. Second, after a successful operation response, the create-equip event carries response.eqGroup and the button-state event carries the cast operation_type, and both still reach the registered listeners.